This user control fails in three places. Collecting rows to delete crashes when a row has no ID yet. The popup form is never unhooked or disposed after closing. One bad "SoTienDong" value aborts processing of all remaining rows. Each case should be handled without breaking the rest of the operation.

When building IdDelete, the loop over uGConTent.Rows casts dataRow["ID"] straight to int. New rows that have not been saved probably carry DBNull in that column, and the cast throws. I'll check for DBNull.Value before casting, so unsaved rows are simply skipped; they have nothing to delete. In the handler that shows frm with ShowDialog, the Closed handler stays attached and the form is never disposed. A modal form is not disposed automatically. After the dialog returns I'll detach frm_Closed and call Dispose, which keeps the handler from holding references.

In the loop that fills SoTienDong, the catch sets the cell to "" and then returns. That exits the whole method, so the rows after the bad one are never processed. Dropping the return lets the loop continue. Tests should cover three cases: a grid mixing null and positive IDs, where only the positive ones are collected; a bad value in the middle of the grid, where later rows still get computed; and repeated opening of the dialog.